Items carry little more than their type, ID, amount, slot and expiry. They have no name, icon, weight or shop price, and the game cannot tell remedies or armor apart from plain items. Weapon slots and tools have no equipment types either. Because of this, inventory weight, shop listings and using a remedy cannot be built. What is wanted: every item, whether freshly created or loaded from a save, has the catalogue's data for its ID. The right kind of item is created for each type. Remedies and armor exist as types, and primary, secondary, melee weapons and tools exist as equipment types.

Right now Item.Create chooses between only two classes. A BACKPACK type gets a BackpackItem and everything else gets a plain Item. Create sets Type, ID and Amount and returns. Load reads the saved per-instance fields, such as the expiry flag and time, and stops there. So an item has no title, icon, weight or price. A weapon, book, firewood piece or throwable is never the class that would hold its specific data. The player code I am writing next needs those classes. Remedy use reads Effect, EffectValue and CooldownTime, fuel reads RealThermalPower, and books get IsRead set. The inventory sums Weight times Amount.

The data should come from one catalogue, the Items data set loaded by ShopsManager. Each created or loaded item copies it. I will add Title, IconName, Weight and an optional ShopItemInfo (price and required level, null when the item is not sold) to Item. Create will switch over the types to pick the subclass, including new RemedyItem and ArmorItem. Each subclass defines its own fields. Writing a copy method per class would drift out of date. Instead, copyCatalogueData reflects over the public fields of the runtime type and copies them from the catalogue entry. It skips readonly fields and a fixed list of per-instance names: ID, Amount, SlotID, Expires, ExpirationTime, Durability, IsRead, IsDefault, CurrentReactionState. Those names stay owned by the instance and by the save. Load calls copyCatalogueData after reading, so saved items pick up the current catalogue values. I will also add Clone through MemberwiseClone, because the catalogue's entries must not be changed.

There are edge cases. ShopsManager.LoadItems itself calls Create while the catalogue is still being built. At that point GetAnyShopItem returns null and the copy simply does nothing. If an ID is missing, or the catalogue entry's class differs from the instance's class, the item is left untouched instead of getting fields from the wrong type. A catalogue field that is a reference, such as a List<int>, will be shared between instances after copying. That is fine only while nobody mutates it; I should check that. Any new per-item field in a subclass must be added to InstanceFields, or it will be overwritten on create and load. IsBroken is a virtual that returns false by default, for subclasses with durability to override. The new enum members go after the existing ones. The enums are bytes and are probably written to saves, so existing values keep their numbers.

Tests should cover these points. Create for each type returns the expected class and carries the catalogue's title, weight and shop info. After Load, the saved Amount and expiry survive while the catalogue fields are refreshed. An item whose catalogue entry has a different class is not overwritten.